Several test classes each define their own private helper for creating an employee or a product: ReportTests, MainWindowTests, ObchodniPripadTests, and the class with the password-change test. The copies have drifted apart in login prefix, name, email, delivery days and whether a login follows. The tests should share one way of making these records, so fixtures stay consistent and new tests need not copy another helper.

Right now ReportTests has an Obchodnik helper that saves a role-3 employee and looks up its ID with NajdiZamestnance. MainWindowTests has Uzivatel(role), which sets an email and returns the result of Prihlaseni. The password test builds its employee inline and logs in separately. Product creation is also split: one copy takes a name with DodaniDny = 3, and the ReportTests copy uses a "Prodej" prefix with DodaniDny = 1. The shared static class Pomoc already holds Jmeno, NovyZakaznik and NovyPripad, so it is the obvious home for these helpers too.

I'll add NovyZamestnanec(role, heslo), which hashes the password with HashMD5, fills in a name and email, saves the employee, and returns the logged-in Zamestnanec from Prihlaseni. Returning the logged-in object serves everyone. Callers that need an ID read ZamestnanecID. The password test gets both the record and the session. It also proves the stored hash matches the plain password, which the password-change test relies on. I'll also add NovyProdukt(cena) with a unique Jmeno name and DodaniDny = 3, since no caller seems to depend on the delivery days. The report tests only use price and quantity, but I should check that no report figure depends on DodaniDny. Then every local copy goes, each caller is switched over, and the class summary is updated. Existing tests should pass unchanged.